The interactive dungeon objects (door, torch, lever and loot chest) mark their network type and saved state type with bare integers such as 0, 1, 3 and 4. These are easy to mix up and hard to read. Each script should state which kind of object it is by a descriptive name instead.

Right now the door script sets iobject.NetworkType = 0 in setup and returns an InteractiveObjectState with type = 0. The torch uses 1, the lever script 3 and the chest 4. Nothing ties these numbers to their meaning except convention, so a typo or a reused value would only show up at runtime as a wrong object being synced or restored. I'm replacing them with named values: ObjectTypeFlags.Door for the network type and InteractiveObjectState.STATE_DOOR for the state. I'm doing the same for Torch/STATE_TORCH, Switch/STATE_LEVER and LootChest/STATE_CHEST in the sibling scripts, all in one pass so no script keeps a raw literal.

The main risk is that the named values must equal the old numbers. Saved states and networked messages probably carry these values, so a changed number would break existing data. I still need to check how NetworkType is typed. If ObjectTypeFlags is a flags enum and the door is 0, then "no flags" and "door" are the same value, and any bitwise test against it needs a look. A test should assert that each object's NetworkType and state type come out as 0, 1, 3 and 4 as before.